The storeroom business rules still declare their transaction objects with the old transaction-manager interface name, so they no longer line up with the current transaction abstraction that SingleTransaction implements. They should use the current interface name so the storeroom module builds and stays consistent.

In each method of this storeroom class, after dataAccess.Open(), a SingleTransaction is created and stored in a local declared as ITransactionManager. The local is then used for Begin and, probably, Commit, Rollback and the closing work. The shared transaction interface is probably now called ITransaction, which would leave these declarations pointing at a stale name. I still need to confirm that ITransactionManager is really gone and that ITransaction exposes the same members. The fix is only to change the declared type in all three methods. I am keeping the variable name transactionManager so that the rest of each method body stays as it is.

The sibling storeroom rules file has the same three declarations and needs the same edit. I also need to search for any other use of ITransactionManager across the project. I am not changing where Begin sits relative to try in either file. That difference is a separate question, and this rename leaves it exactly as it is. Because nothing changes at runtime, a clean build is the main check. Existing tests should still confirm that commit-on-success and rollback-on-failure work the same as before.